The media object image source looks up an asset database record's file path with its own inline copy of the query-and-cast logic. DocumentManager already performs the same lookup. The path resolution should come from a single place so the two cannot drift apart.

Right now, when _guid is not Guid.Empty, GetImage fetches IAssetDbQuery from PublicInterface, asks it for the IDbObject, casts the Record to DbFileRecord and takes FullPath. At each step it falls back to null. DocumentManager has a private GetRecordFile that does the same thing, and HasReplacement repeats the query part a third time. I'll split out a private GetDbObject helper in DocumentManager, have GetRecordFile and HasReplacement use it, and make GetRecordFile internal. The image source can then call it in one conditional expression: use GetRecordFile(_guid) when _guid is set, and _filename otherwise.

The outcome has to stay the same. A missing query service, a missing record, or a record that isn't a DbFileRecord must still give a null filename. With an empty guid, _filename must still be used. A test should check both branches, and check that a record's FullPath comes through unchanged.